A single curve's unit conversion, such as kilogram-force or ton-force per motor into newtons, gets lost or is never applied. Switching the approximation type refits the curve without it, and so does refreshing the fit without a new conversion. The constructor that takes no conversion also leaves none set. Every refit should keep the conversion, and a curve built without one should use the raw fitted values, so plotted and exported values stay in the right units.

Right now SingleCurveData's three-argument constructor never sets unitConvert, and a comment warns it must be non-null before Param is assigned. ChangeApproxType calls FuncManager.Create directly, so the new function skips the conversion. The refit inside RefleshFunc's try block and the Param setter do the same. Only the failure path gives a curve that is zero everywhere. So after any refit, values fall back to the raw fitted units, and scaled curves come out a factor of about 9.8 or tens of thousands off. The fix is to make identity the default conversion in the constructor. Then wherever func is rebuilt, the result goes through FuncManager.Compose with unitConvert.

ChangeApproxType could compose on its own, but it is better to have it reassign Param so the setter does the refit. That leaves one place that fits and converts, and a fitting failure there still throws, unlike RefleshFunc. The caller that now clones Param and reassigns it to change the kind can go back to calling ChangeApproxType. One edge case: a RefleshFunc overload that takes a conversion should probably not let a later call replace the stored one. The test expects the value to stay at 1500 after RefleshFunc(v => 0). A test should check that an unconverted curve returns the raw interpolated 1.5, and that a ×1000 curve gives 1500 after each refit.